In the numeric-input dialog, no input field has keyboard focus when it opens, so users must click before typing. When the name box is disabled, focus should land on the minimum-value field. Clicking OK with a non-numeric entry should show the warning and keep the dialog open reliably until the input is fixed.

Today the OK button has its DialogResult set to OK, so a click proposes closing the dialog. OkClick then has to veto that by resetting this.DialogResult to None when a text box fails to parse, after showing the warning and focusing the bad box. That works, but validation fights the button's default, and it is easy to break. I am flipping it. The button gets no DialogResult, and OkClick sets DialogResult.OK only after every box validates. The early return on a bad value then just leaves the dialog open. The Cancel button keeps its DialogResult.Cancel.

For focus, the method that adds a labelled field makes the first field it adds the ActiveControl if none is set yet. This avoids tracking the first field separately. DisableNameTextBox disables _name, which would otherwise be the first field and unable to take input, so it moves ActiveControl to _minValue. Tests should check three things: initial focus, that the dialog stays open with the invalid box focused on bad input, and that it returns OK on good input.